The settings form's event handlers have inconsistent names that don't describe what they handle. Some use old control names such as btnLoad or lvInstalledTTProfiles, some are camelCase, and the edit-button handler is named as if it handled a double-click. Handlers should be named after the control and event that raise them so the form code is readable. Behaviour must stay the same.

Across the partial class files of this settings form, handlers are named inconsistently. The edit button's Click is wired to ApiAccessesView_DoubleClick. The list view's SelectedIndexChanged goes to apiAccessesView_SelectedIndexChanged, although the control is apiAccessListView. The helper judgeAddButton says nothing about what it does, which is to refresh the list, enable the Add button while the list is editable, and rerun the selection handler. Elsewhere, btnLoad_Click, lblDonationString_LinkClicked and lvInstalledTTProfiles_SelectedIndexChanged point at controls that now have different names. I'm renaming each handler to the ControlName_Event pattern, for example EditApiAccessButton_Click, ApiAccessListView_SelectedIndexChanged and CleanApiKeysAndServicesButton_Click. judgeAddButton becomes UpdateAddApiKeyButton. Method bodies stay as they are.

Because this is a pure rename, every reference has to move together. That covers the designer's += wiring, the direct calls that pass null event args (PrimaryPrinterComboBox_SelectedIndexChanged, PrintersListView_SelectedIndexChanged, ApiAccessListView_SelectedIndexChanged), and the calls to the add-button helper after adding or removing a key. The other partial files may still hold references, so I still need to check them. A stale name is a compile error, which makes misses easy to catch. A test only needs to confirm that the buttons' enabled state still follows the selection after add and remove.